The shared dependency assemblies that the DX option code builds against no longer expose their types under the Ats namespaces. They now publish them under Galvefen. The swap curve data provider and its sibling option components still reference Ats.DAL.Interface.Pricing, Ats.Foundation.Message, Ats.Model.DX and the PeSvr request types, so the project no longer compiles against the current libraries. These components need to build and behave exactly as before against the renamed dependency. Nothing in their logic or requests should change.

The swap curve provider's GetData builds a SwapCurveRequest from the DxSwapcurve passed in. It sets CALCDATE from the server time, SHORTNAME, CURVESIDE and other fields, then fills DATALIST with CurveData entries (TENOR, BID, ASK) when inputs are present. It fills SOLVERLIST with one CurveData per maturity. Every one of these types is referenced through the Ats namespace, either via using directives or fully qualified names such as Ats.Model.DX.PeSvr.CurveData. Since the referenced libraries now live under Galvefen, these names no longer resolve.

The fix is purely a rename. I swap each Ats using directive for its Galvefen equivalent. I also rewrite the fully qualified Ats.Model.DX.PeSvr references to Galvefen.Model.DX.PeSvr. I keep the fully qualified form instead of adding a using for PeSvr. The file deliberately avoids that import, and elsewhere in this project short names like FxoPair clash between the Brivalin and model namespaces, so qualified names are the safer habit. Nothing about the request contents or the conditions on inputs and maturitys changes. The Brivalin namespaces stay as they are, because only the external dependency was renamed.

The same sweep has to cover the sibling files: the vol surface, yield curve, func, FxoPair and option manager code. There the message wrapper type also changes name, so AtsMsg becomes GalvefenMsg, and explicitly qualified logger calls have to move too. I should grep the whole project for remaining "Ats." references and project references, because a missed one only surfaces at compile time. A clean build is the main check. Beyond that, a test that GetData still sends a request with the same DATALIST and SOLVERLIST contents would confirm nothing shifted in behaviour.